The equation tool's options panel cannot be built. The parametric (curve and surface) options, the implicit options, the surface/solid type buttons and the UV grid display options declare their fields and event handlers, but nothing creates the controls or wires them up. The numeric input-with-slider helper's factory calls a constructor that does not exist. The panel and the HUD should show the preset picker, the equation rows with edit buttons, the t interval, the U/V ranges, the scale, the parameters label and the UV grid controls, so that users can define and adjust equations.

Several option groups in this file have fields and event handlers but no constructors. EquationToolOptionsParametric has persistent options for X, Y, Z and the scale, a paramInputs dictionary and hiddenEditorWindows, and nothing initialises them. EquationToolOptionsImplicit has the same gap for equationImplict. EquationToolDisplayOptionsGroup has readonly showUVCheckBoxItem and uvSliderDropDown, and its UvSliderDropDown_* handlers are never attached. EquationToolOptionsGroup has only its header text. InputWithSlider.Create calls a private constructor with ten arguments that is missing, so the file probably does not compile as it stands. Each class needs a constructor that builds its controls through the DynamicToolOptionsPanelGroupBuilder helpers: CreateItemContainer, CreateComboInput, CreateStringTextInput, CreateButton, CreateLabel and CreateSliderDropdownButton.

For the parametric group I build one vertical "top" container. It holds the preset combo, whose label switches between curve and surface according to handler.EquationToolMode, and the save button. Then come three horizontal rows, "X =", "Y =" and "Z =", each with its edit button. I keep the Z row in equationZContainer, and the interval and UV blocks in their own containers, because they are probably shown or hidden elsewhere when the mode changes. The t interval and the U/V ranges use InputWithSlider with the Indent and a slider scale of 0.01. The UV block puts U's label and two inputs first, then V's, because the HUD splits them that way. The scale input is positive-only, with no indent and no constant flag. The parameters label starts hidden, since UpdateParametersUI adds the parameter inputs later.

The bool isHud decides whether top goes into this group's SubItems. The HUD lays the controls out itself, and adding them here as well would give them two parents. Every input takes index++ so the indices stay sequential in creation order. I expect those indices to drive identity or tab order, so the order of construction matters.

The implicit group is smaller: the preset combo labelled as a surface type, then one row with "F =" and its edit button. The type group gets a horizontal row with the EquationToolTypeSurface and EquationToolTypeSolid buttons. The display group stores the handler, creates the EquationShowUVgrid check box and a slider drop-down set from -200 to 200, attaches the three existing handlers, and puts both controls in one horizontal row.

The InputWithSlider constructor copies its settings, creates a horizontal row, and adds the text input. The OptionValueType it receives is this file's own enum, but CreateTextInput expects the UserInterface enum. The members have the same names but different numbers, so a cast would pick the wrong type silently. I convert by name with Enum.Parse instead. If a member ever exists in one enum and not the other, this throws at run time, which I prefer to silently taking the wrong value type. Constant inputs get no slider. The row goes into targetContainer when one is given, otherwise into the group.

Tests should check three things. Building the parametric group with isHud true leaves its SubItems empty, and with isHud false it holds exactly the top container. Each InputWithSlider receives the correctly mapped value type, Positive in particular, and constant inputs have no slider. The UV slider's bounds are -200 and 200, and changing the slider reaches the existing handlers.